The indoor-unit and booster address scans in the sampling setup are harder to read than they need to be. Each scan is wrapped in a check on an error flag that has just been reset to false, so the check never fails, and the flag is set again inside the loop only to be ignored. Readers reasonably assume the flag controls something and go looking for it. I'd like both scans cleaned up so the structure shows what actually happens, with no change in behaviour: the same queries, the same early stop on a failed reply, the same sorted address lists.

Each scan sends one query per address, 15 in total. The indoor scan uses 0x40 upward and the booster scan uses 0x60 upward. When a reply comes back starting with 0x40 and is at least 6 bytes long, the code adds res[2] - 3 to the unit count, appends that many addresses from res[3] onward along with empty model and location strings, and sets roll1 or roll2. When sendReceive returns null, the loop breaks. After the loop, the address list is sorted.

Around all of this sits `if (!rollError)`. In the indoor section, rollError is declared false a few lines before the guard, with only comments and the count reset in between. In the booster section, it is assigned false two lines before the guard, with only the count reset in between. So the guard is always true, and the block always runs. Inside the loop, the null branch sets rollError = true and then breaks. That assignment does nothing useful: the break already ends the loop, and the next read of rollError comes only after it has been reset. The variable is local to the method, so once I delete it, the compiler will flag any later read I might have missed. I'll rely on that rather than assume there is none.

The fix is to delete the flag and the guard and pull each for loop out one level. The `Sort()` call also moves out of the removed block and lands directly after its loop. That keeps the order the same: sorting still happens once, after the scan ends, whether it ran all 15 addresses or stopped early. I considered the opposite approach of making rollError do real work, for example skipping the booster scan after an indoor timeout. That would change behaviour, though, and the comments describe a single sweep per section that ends early on a null reply. Nothing suggests one section's failure should stop the other. I'm keeping the behaviour and removing only the dead structure.

The edge cases to keep intact are these. A null on the first query still leaves the count at zero, so the existing fallback that builds the address list and its size when nothing is found still applies. A reply that is non-null but malformed, meaning the first byte is not 0x40 or it is shorter than 6 bytes, is still skipped without breaking, so the scan continues to the next address. roll1 and roll2 are untouched. The `(byte)res[2] - 3` arithmetic and the indexing into res are not part of this cleanup. Whether a reply whose res[2] claims more entries than the buffer holds is handled properly is a separate question and should be looked at on its own. The Japanese comments travel with their statements unchanged.

Nothing outside this method needs to change, because the flag never left it. The only structural change is the indentation and the placement of the two `Sort()` calls.

A test should stub sendReceive and check several cases. It should confirm that a null at some middle index stops that section's queries and still yields a sorted address list. It should confirm that a null in the indoor scan does not stop the booster scan from running. It should confirm that malformed replies are skipped while later valid ones are still collected. Finally, it should confirm that an all-null run produces a unit count of zero and takes the fallback path. The same cases run against the current code should give identical results, and that is the evidence this is a pure cleanup.